The adapter only finds the opapost2 agent through the registry key under Wow6432Node. On a 32-bit system the agent's setup writes that key directly under SOFTWARE, so the adapter cannot locate opapost2.exe there. It should also look in that location. The test suite needs a way to write the agent key, and to remove and restore it, so that tests can cover the machine with no Wow6432Node key.

The test environment's static setup writes the agent's PathName, pointing at Root's opagt folder, into the Wow6432Node MpOpagt key. That path string appears only inline in that one CreateSubKey block. The adapter's OpapostSettings is changing to open the Wow6432Node key and fall back to SOFTWARE\Pelvitia\MpWalker\CurrentVersion\MpOpagt. It also now opens rather than creates the key. So the tests need a scenario where the Wow6432Node tree is gone. A helper that deletes Pelvitia under Wow6432Node has to put the agent key back in its finally block, and writing that path twice would drift. I am pulling the path into an AgentKey constant and the write into a SetAgentPath(key) method. The static constructor and the restore step then share both. SetAgentPath takes the key as a parameter, so a test can also write the agent path under the 32-bit location.

Tests should pin down that the service still starts and polls when only one of the two locations exists. Because the adapter now opens the key and no longer creates it, a missing key still throws. Whether the service should then end is something the RunService tests probably check. I need to make sure every test restores the key, because the environment is shared.